In the Tischgruppen detail dialog, if reading the groups fails while paging with Zurück (or the forward/next button), the error message appears, but afterwards the dialog no longer shows the group it was on. After the error is confirmed, the dialog should keep showing the current Tischgruppe with its lock still held.

There are two blocks, probably the back and forward paging handlers. Each catches BtLib.Exception and System.Exception around the read of the neighbouring record and reports it through Show_MessageBox_BtrieveException or Show_MessageBox_Exception. After the message box, though, execution leaves the catch and falls through into the code that follows the #endregion. That code probably goes on with a record that was never read, so the form or the lock moves off the current group. The simplest fix is to return at the end of each catch, in both handlers, so nothing after a failed read runs. I prefer this to guarding the later code with a success flag, because the catches already sit exactly where a failure is known.

The test should pin this down. Open group 3 ("Bar") for editing, rename katgsql so the read fails, and press btnZurueck. The test expects the "no such table: katgsql" message. Then restore the table and check that tbBezeichnung still shows "Bar" and that Sperren("3") is 1.